The MS1 VoIP log request command explicitly casts the device's control address to IPAddress before passing it on. The cast is redundant and noisy. The call should pass the control address as-is, with the same behaviour and one less thing to read.

When building the MS1VoIPLogRequestAction, the command passes the world id, the device type id, the control address, the FTP port, the credentials from FTPConnection.GetCredentials, and the SSL flag. The control address is cast to IPAddress first. The cast suggests ControlIPAddress may once have had a different or wider type. The simplest cleanup is to drop the cast and pass device.ControlIPAddress directly. The other option, keeping the cast "for safety", only hides the real types from the reader.

This only compiles cleanly if ControlIPAddress is already IPAddress, or something the action's constructor parameter accepts. That still needs a check against the device type and the constructor signature. If an overload takes a different address type, removing the cast could pick a different overload, and I want to rule that out. Nothing else should need changing. A test should confirm the action receives the same control address the device reports.